The string extensions in Infra.TypeExtension cannot take the first N characters of a text without failing when the text is shorter or null. They also cannot read an integer that falls back to zero on bad input. The new WinForms screens need both.

Right now the class only has the decimal helper. It picks the pt-BR culture when the text contains a comma and returns 0 when parsing fails. Anyone who wants a prefix has to call Substring directly, and that throws when the requested length is longer than the text or when the text is null. Parsing an integer means repeating TryParse with a culture at every call site. Forms like the new accounting-entry and multi-select screens probably truncate descriptions and read numeric codes, so I'll add two small helpers next to the decimal one, in the same tolerant style.

Left returns null for null input. It returns the whole text when its length is at most the requested size, and otherwise takes the prefix. I'm not handling a negative size, so Substring would still throw there. ToInt trims the text and parses it with the integer style and the invariant culture, returning 0 on failure or null. Tests should cover null, empty, shorter, equal and longer inputs for Left, and padded, non-numeric and overflow inputs for ToInt.